A family instance such as a door or window currently has no single entry point that finds the geometry of the wall or floor hosting it. Exporting the instance as an order therefore has nothing to build its lines from. I want one call that takes a family instance and returns its hosted geometry, with an optional host and config. It should work both in ordinary documents and in linked ones, and give nothing when no host geometry exists. The family-instance export depends on this.

The extension class already has helpers for layers and host profiles, and a `ReplaceOnHosts` routine that works from a door, a list of hosts, its super component and the angle/length config. Nothing ties these together. The new `ExportFamilyInstance` in the other file needs to call one method with the instance, a null host and the config, and then cast the result to a `ConstraintGroup` to read its `Parent` curve. So the missing piece is a `FindHostedPart` extension on `FamilyInstance` that returns a `Geometry.Element2`.

When a caller passes a host, I use it directly. It skips the spatial search and is not limited by type. Otherwise I take the instance's bounding box and return null if it has none. I collect `HostObject` elements whose boxes intersect it and keep only walls and floors. The bounding-box filter is coarse, so the real intersection work stays in the existing routines. Linked documents are the branch that needs care. There I log the `LinkedDoorMessage` warning and read profiles through `GetHostProfiles` rather than calling `ReplaceOnHosts`, which I expect modifies the document and so probably cannot run on a link. That is worth confirming. `EnsureRoot` supplies a config when none is given. A null door returns null, and a null super component turns into id -1.

For the result, no hosts gives null, one host is returned as-is, and several are wrapped in a `NodeList`. The export only casts to `ConstraintGroup`, so in the multi-host case it probably gets null. I should check that this is acceptable. Tests should cover:
- a null instance returns null
- an instance with no bounding box returns null
- a supplied host is used even when it is not a wall or floor
- a single host comes back unwrapped
- multiple hosts come back as a `NodeList`
- the linked path logs a warning and does not call `ReplaceOnHosts`